The options test only reverts the panels by calling RevertToDefault on each one directly. It never checks that pressing the pause key resets Gameplay and Video to their defaults. I want that real input path covered, so a broken footer button or a missing wiring gets caught.

The test currently calls gameplay.RevertToDefault() and video.RevertToDefault() itself, which skips the whole input chain. In the booted scene, the options manager probably never gets its revert-to-defaults button assigned. So a test that drives input would likely do nothing today. To make escape work, the boot setup has to find the footer's RevertToDefaults MenuButtonHolder, make it interactable, and assign it to _revertToDefaultsButton. It also has to add each panel's RevertToDefault as a click listener. MenuButtonHolder.Awake also needs a look: it calls GetComponent<StateTracker>(), but StateTracker is a state machine behaviour and not a component on the button. The button should create its own instance.

In the test, I tap "escape" and run two frames so the click can propagate, rather than calling the methods directly. The asserts stay as they are: fieldOfView comes back to 90, frameRateCap comes back to 60, and gameplay.IsDirty is true. The test should confirm that both panels revert through the one button, and that the panels are left dirty afterwards rather than saved.